The invoke wrappers in the Udon wrapper modules, such as the one for the particle system trigger module array, name the pointer returned by the native call after its type. It is `intPtr` in some files and `num` in others, which says nothing about what the value holds and varies from file to file. I want every wrapper to give this local one clear name that says it is the call's return value, and to use that name the same way in every module. This makes the wrappers easier to read, compare and review. Behaviour must not change.

Each wrapper here follows the same shape. The `Name` getter, `GetExternFunctionParameterCount` and `GetExternFunctionDelegate` look up the virtual method with `il2cpp_object_get_virtual_method` and call it through `il2cpp_runtime_invoke`. Each stores the returned pointer in a local called `intPtr` and passes the exception slot to `Il2CppException.RaiseExceptionIfNecessary`. Only after that check does it use the pointer. `Name` turns it into a managed string with `Il2CppStringToManaged`. The parameter count reads an int through the pointer returned by `il2cpp_object_unbox`. The delegate method maps a zero pointer to null and wraps any other pointer in an `UdonExternDelegate`.

The name `intPtr` repeats the declared type and says nothing about the value's role. In at least one sibling module the same local is called `num`, which is worse for a pointer. Someone comparing these near-identical wrappers has to work out each time which local is the return value. I want one name, `result`, used in every module for the value that comes back from `il2cpp_runtime_invoke`.

I am keeping this to a rename of the local and nothing else. In the delegate method there is also `intPtr2`, which is only a copy of the return value; why it exists is unclear. Folding it away, or restructuring the conditional, would be a separate cleanup with its own review. So `intPtr2` keeps its name and is simply assigned from `result`. I am also not touching the argument setup, which differs in form between files: a stackalloc written through a `parameters` pointer here, offset arithmetic with `long` or `ulong` in others, and a `void*` buffer in another. None of that is about naming the return value.

The risky spots are the places where the old name is read more than once. In the delegate method the local feeds both the copy and the zero test. Every reference has to move, or the code either fails to compile or, worse, silently reads a different variable. The comparisons need care too. This file tests `result != IntPtr.Zero` and wraps on the true branch, while a sibling tests `result == IntPtr.Zero` and returns null on the true branch. Both mean the same thing, and each has to keep its own operator and branch order exactly. I also need to check that no method already declares a `result` local or parameter that the new name would shadow or clash with. The `RaiseExceptionIfNecessary` call stays before any conversion or unboxing, so a failed call still never reads the returned pointer.

The same rename has to happen in every module that uses this wrapper pattern, not just this one. Otherwise the inconsistency I am fixing simply moves somewhere else. That includes the modules that currently use `num`. The comments next to these calls describe behaviour rather than the variable name, so they can stay as they are.

Since this is purely a rename, the main check is that the project still builds and that each wrapper behaves as before. If there is a way to exercise these wrappers against a running IL2CPP runtime, three things are worth pinning down. `Name` should return the expected string. `GetExternFunctionParameterCount` should return the correct int for a known signature. `GetExternFunctionDelegate` should return null when the native side returns zero, and a wrapper otherwise. A further test where the native call raises an exception would confirm that the exception still surfaces before any unboxing or string conversion.